Custom fields defined in a ticketing instance's schema always end up with the operation type "Post". Whatever value a field sets in its operationType element is ignored. Configured operation types should be honoured, and "Post" should apply only when a field doesn't specify one.

The parser wraps TableNameSchema in a root element, parses it with XDocument and projects each field into a TicketingInstance_CustomField. For OperationType it looks for a child element named "Post" rather than "operationType". Schemas carry the value under operationType, so that lookup almost never finds anything and the fallback "Post" wins every time. The comment above even records this quirk. The fix is to read the operationType element and keep the same null check and "Post" default. That mirrors how location, jsonFieldLabel and selrifenFieldName are read. I'll also rewrite the comment so it describes the default instead of the bug.

The value is trimmed but not lowercased, unlike FieldName. Consumers probably compare it case-sensitively, so I need to check how callers match on OperationType. I should also check whether any existing schema happened to rely on a literal Post element. A test should cover three cases: a field with an operationType such as "Put" keeps that value, a field without the element gets "Post", and surrounding whitespace is trimmed.